Two things in the game shell misbehave, and the shell tests do not catch them today.

First, on a phone whose language writes decimals with a comma, such as German, the tutorial's first messages appear to stay on screen far longer than the intended 2.5 seconds each. A new player then waits much too long before being asked to tap the eggs.

Second, the received-friend-requests list does not seem to drop a request that was rejected outside this screen. A stale row stays on the next fetch.

Both should behave correctly, and the tests should prove it.

The tutorial test walks a new player through spawn, merge and upgrade. For each step it waits until `tutorial.m_nMessageIdx` reaches that step's last message. At step 0 it checks that the text asks for the eggs. It never checks how long the wait took, and it always runs under whatever culture the test host has. That is probably an invariant culture with a dot as the decimal mark. The likely cause is that the message durations are parsed or formatted with the current culture. Under de-DE a value like "2.5" would then be misread, and the wait would be far longer. On a dot-decimal host that mistake is invisible.

To pin it down, I will run the tutorial test under de-DE. I set both `CultureInfo.CurrentCulture` and `CultureInfo.DefaultThreadCurrentCulture`, because callbacks or threads started by the scene should see the same culture. I save the old culture first. At the end I reset the default to null and put the old current culture back, so later tests are not affected.

For the timing, I take `Time.time` before the loop. When step 0 is reached, I assert the elapsed time is between 0 and 8. Three messages at 2.5 s each come to 7.5 s, so 8 leaves a little slack but still catches a tenfold error. Asserting an exact figure would make the test fragile against frame steps. The product fix itself, probably parsing with an invariant culture wherever the durations are read, still needs a look in the tutorial code and any shared parsing helper.

The friends test currently sends one request, expires the token, and checks that the 401 logs in again. After that it sees one row and refuses it. It never covers the list shrinking because of something that happened on the server. I add a second player, `other`, who also sends a request. After the re-login I wait for two `RequestFriendListContent` rows.

Next, the main player rejects `other`'s request directly through the backend SDK, not through the row. After another refresh the list must settle at one row. That row's `m_nameText` must equal `asker.Nickname`, which checks that the right row survived rather than just the count. The existing refuse step then takes the list to zero, and the server's requested list is empty. The likely fault is that the refresh adds or updates rows without removing those the server no longer returns. The refresh code in `SocialManager` needs a look.

Other tests change alongside this: the login load failure, ticket regeneration in the tunnel, and the dungeon background. They belong to separate fixes and do not affect these two tests. `NoErrors()` should still pass in both tests once the fixes are in.